When a watched group's time left falls under the configured alert hours, DDKTTX is meant to play the reminder sound the user picked in its settings. On a case-sensitive file system nothing plays, because the sound files are looked up under a folder name whose casing differs from the real `Tool` folder. The sound should be found and handed to the player on every platform. The tests should also drive the same order list view that the host displays, so they catch faults like this. Today they build a separate view of their own.

In the view code, the alert branch builds `ls_path` from `AppConfig.CurrentDomainDirectory` plus `"TOOL\\DDKTTX\\"`, then chooses 提示音1 or 提示音2 from the `SoundValue` user config. The tool's files live under `Tool/DDKTTX`. On Windows the casing doesn't matter. On a case-sensitive file system the path points at nothing, so the sound is never found. The fix is to spell the folder `"Tool\\DDKTTX\\"`. The tests run on a platform where `mkfifo` and `sh` exist, which is exactly where the bug shows.

The current test class doesn't exercise any of this. Its constructor creates its own `OrderListView`, wires `OrderListPresenter` from `ObjectGetter`, drops the view in a new `Form` and shows it. It then disposes the form through `IDisposable`. That view is not the one the host opened. The first test also only checks the display view's type and that the presenter returns non-null results. I'll take the view the host actually displays, through `((OrderListAndDetailView)tool.GetCurrentDisplayView()).GetOrderListView()`, and hold it statically next to `_tool`. Once there is no form of my own, `Dispose` and `IDisposable` go away.

Because that view is shared, state can leak from one test into the next. The constructor therefore resets it every time: it calls `ClearFlp`, calls `showView`, and clears `RemindShopIdList`, so each test starts with nothing watched. For the first test, the stronger claim is that opening the tool on a deleted database recreates it. I'll open a `Session` on SqlServerCe with `CommonData.ConnString`. I'll list `INFORMATION_SCHEMA.TABLES` and assert that the sorted names are exactly `group_task` and `sp_pddItem`. That needs `Renrafen.DataUtil` for `Session` and `Renrafen.CommonUtil` in place of the old `Renrafen.ToolBox.Common` import. I still need to confirm nothing else in the file relied on that namespace.

For the sound, I don't want to assume anything about the player's API. I only want proof that it opened the file at the right path. So I replace `Tool/DDKTTX/提示音2.wav` with a named pipe. A shell `cat` feeds the real 提示音1 bytes into it, and that writer can only finish once something has read the pipe. The test asserts the writer exits within 5000 ms of adding a group. If the path is wrong, nobody opens the pipe and the wait fails. The test doesn't hang, because the wait is capped at 5000 ms; the `finally` block kills a leftover writer.

Before that, the test saves settings through `SysSetView`. It ticks `ckbSound`, selects index 1 in `cmbSoundsList` and invokes `btnOK_Click`. I expect index 1 to store 提示音2 as `SoundValue`, but I should check how the combo maps to the stored value. I also expect `AddItem("3100101")` to produce a group whose expiry falls under `soundtime` hours; that fixture needs a look too.

One side effect bothers me. The `finally` deletes the pipe, and that leaves no 提示音2.wav in the output folder. If a later test or a rerun needs the real file, it will be missing, unless the build copies it back each time. I should probably restore it rather than just delete it.